We need a test showing that AdminCon runs as a single instance. When a second AdminCon.exe starts while one is already running, it should not open another window. It should hand off to the first instance and exit cleanly with code 0, and the first instance must keep running. A test that launches the real executable can rewrite the config files that sit next to the program in the test folder. The test suite therefore has to leave those files exactly as it found them, including AdminCon.exe.config, so later tests are not affected.

Today SpusťKonzoli does two jobs in one method. It saves the contents of AppServer.exe.config, POSTLINE.exe.config and AdminCon.Tests.exe.config from the program's folder, reading them or recording null when a file is missing. It then starts the console, under mono or directly, and waits for its output. Afterwards its finally block puts the saved contents back. That save-and-restore step only wraps this one launch. It also does not cover AdminCon.exe.config, which a real AdminCon.exe process in the same folder probably touches.

The new test starts AdminCon.exe twice with Process.Start. I don't want it to copy the save/restore logic, so I'm pulling that logic out into a public generic helper, SObnovouKonfigurace<T>(Func<T>). It works out the folder itself from the assembly's CodeBase, saves the config files, runs the action and restores them in finally. I'm adding AdminCon.exe.config to the list. SpusťKonzoli then just returns the helper's result around its existing Process block and computes the working directory inline. Making the helper generic lets SpusťKonzoli return its lines and lets the test return a bool.

I still need to confirm that the finally block restores files that did not exist at the start by deleting them. The moved code probably already does this through the null entries, but it needs a look. The test should pin down three things. The second launch must exit within its timeout with exit code 0. The first process must not have exited by then. The first process must be killed in a finally, so no window is left running even when an assertion fails.